The runtime config dispatcher refers to the scene LOD optimizer by its fully qualified namespace path in two places, while every other optimizer in the file is referenced by its short name. I want these calls to read consistently and to follow the optimizer's actual namespace so that the file stays readable and builds cleanly.

Today, two places in RuntimeConfigDispatcher set SceneLODOptimizer.FarDistance from Plugin.SceneLODFarDist.Value: the live key handler matching "Scene LOD Far Distance" or its Russian label, and the bulk apply routine. Both spell out VPO_WATER.Modules.ENGINE.SceneLODOptimizer, while the neighbouring RenderOptimizer and VanillaCameraCachePatches are used by their short names. Hard-coding the namespace ties this file to where the optimizer happens to live. If the class moves or its namespace is renamed, the file breaks even though a using directive could resolve it.

I plan to switch both sites to the short name SceneLODOptimizer. Other files are changing alongside this one, so I still need to confirm that the class ends up in a namespace this file already imports. If it does not, I add the matching using. I also check that no other SceneLODOptimizer is in scope, since two types with that name would make the reference ambiguous. Nothing about behaviour changes: the same value is assigned in both paths. The check that matters is that the project compiles, and that changing the far-distance config at runtime still updates FarDistance.